The MivoNor localization classes and UI controls are a library for other programs, and the game's own scene uses none of them. Yet the game's word-and-settings tests check language switching as if it were a game feature. Nothing shows a caller how to build and drive these controls.

We want a runnable example that builds each control the way a caller would and prints what it shows, with tests that run the same parts. The game tests should cover only game behaviour. Any control bugs the example exposes should be fixed.

Today WordsAndSettingsTests has a test named LanguageLoadsFromTheDictionaryFileSwitchesAndLocalizesTexts. Inside a GameRun it reads keys through LocalizationManager.Instance and hangs a TextLocalizer on a bare label. It switches to French and then Japanese, and after game.Restart it asserts that Japanese is still the current language. The header comment counts "language" among the game features.

The localization code is a library, not something the game's scene uses, so this test is in the wrong place. It gives a false picture of the game and ties the library's behaviour to GameRun. I'm moving that coverage into an examples/Controls program and a ControlsTests class that boots its own LocalizationManager through ControlsExample.Build. A test can rebuild the example to play the part of the next start. After that, this file has no use for the MivoNor.Localization import, and the comment should stop listing language.

The new tests need to pin down several behaviours:
- The label text in English, French and Japanese.
- What a missing key yields.
- The language persisting across a rebuild, plus "午後" for MobileAct_0027.
- Each control's visible state after it is driven.

Writing the TimeField case exposes a bug. Validate clamps with an inclusive max of 60 for Minute, 24 for MilitaryHour and 2 for AmPm. Those are values the field's wrapping never produces, so a typed "75" becomes 60. I'll lower those maxima to 59, 23 and 1 so typed text stays in the range Wrap cycles through, and update the doc comment to match. Hour stays at 12. The test should assert 75→59, -5→00, "ten"→00 and "7"→07.